In the print handler of the due-payment report view, the local that holds the `WpfPrinting` helper is named `wpfending`. That name is unclear and tells a reader nothing. It should be renamed so it plainly says what it holds, with printing behaving exactly as before.

Right now `btnPrint_Click` creates a `WpfPrinting` instance and stores it in a local called `wpfending`. It loads `DuePayment` rows into an ObservableCollection and calls `GetDataGridWithOutPagination` on `reportDataGrid`, so every matching row is printed rather than just the page on screen. It then calls `PrintDataGrid` with a `ReportTemplate` dated now. The name is the only problem. It does not describe what the object is. The same unclear name appears in the expense view's `Print_Click`, which is getting the same rename along with other readability cleanups.

I'm renaming the local to `wpfPrinting`, which matches the type, and updating its two later uses. The variable is local to this method, so nothing else refers to it. Behaviour does not change: the same calls run with the same arguments. I don't need a new test. A build plus a quick print from this view, to confirm the full grid still prints, is enough.